The social quest test class has two tests at its end that have nothing to do with social quests. One walks every GameEventType that has a matching logic factory and insists on exactly 46 of them. The other pins that the training camp load reply, which nothing in the game sends, stores nothing. Both fail for reasons unrelated to social quests: adding an event type or factory breaks one, and wiring up the camp breaks the other. The suite should cover only social quest behaviour.

The first of the two tests, EveryEventTypeWithAFactoryBuildsAStartedTrackerWatchingAGameEvent, boots to login. It looks up a factory for each enum value by reflection on a type name in Assembly-CSharp, builds each EventLogic through GameEventMG, and calls Accept. It checks _InterestingEvent and _DeleteMark, then asserts the count equals 46. That count turns any new event type with a factory into a test failure with no real regression behind it. The other test, TrainingCampIsDormantAndItsLoadReplyKeepsNothing, serializes a Bcamp_Response and feeds it to CP_LOAD_BCAMP_Handler. It asserts that m_NewbieTrainingLogicData stays null and that no CP_LOAD_BCAMP was sent. That is a claim that a feature is unused, not a check of social quest behaviour. It would fail the moment the camp is used.

I could loosen the first test by dropping the 46, or move both somewhere else. But neither matches what this class is about. The inactive-camp test checks that something does nothing, which has no behaviour worth keeping. So I am deleting both outright rather than reshaping them here. The tests above them, such as the activity award one that checks 40 gold, stay as they are. Whether a general event-tracker test belongs in an event-focused suite still needs a separate look.

Nothing else in the file should depend on these two methods. The Enum and Type uses were only theirs, so I should check whether any using directives become unused. The class's closing brace has to stay right after the award test. After this, the class should still build and its remaining tests should pass unchanged.